Menu and list colour settings are spread across several separate holders, such as the theme colours, the custom colours, the menu colours, a constants class and a colour-modify helper in the tools. The drawing code pulls from whichever holder is nearest, so defaults can drift apart. We want one place for colours and menu drawing constants, so that the menu item's default first and second colours come from it like the rest.

The MenuItem class sets its default FirstColor and SecondColor from ThemeColors. The static helpers GetColors, and the two helpers that return a single colour, fall back to ThemeColors whenever the item is not our MenuItem subclass. Other drawing code reads from CustomColors, MenuColors and CONST instead, and calls Tools.ColorModif. ColorHelper already defines FirstColor as 144,160,192 and SecondColor as LightGray. I am moving the menu palette into ColorHelper, with MenuBgColor and the other menu colours, several of them derived through GetDeltaColor, so the natural step is to point every reference at ColorHelper. Keeping ThemeColors as a thin alias would also work, but it keeps two names for the same thing, which is the drift I want to end.

In this file the swap is mechanical. The fallback branch for a plain System.Windows.Forms.MenuItem must return the same ColorHelper values as a new MenuItem's defaults. Elsewhere, calls to Common are replaced by MenuAdapter, list-box drawing moves to ColorHelper.GradientAreaWidth and menuFont, and the now unused mshtml import goes. A quick test should check that a plain menu item and a new MenuItem report identical first and second colours.